There is no test covering the act-three road breakdown. Driving far enough on the OverworldActThree map should break the truck down, play the breakdown conversation, and leave the player at the breakdown location. Without a test, regressions in this story beat go unnoticed.

The act-three overworld has a tree event that takes the truck, and it gets a breakdown conversation. In the test scene setup, though, that conversation's intro scene sets no game variable and has no nextScene. The event is also not given a breakdown sound, so it probably cannot play through and end cleanly in the test harness. I want a test that loads OverworldActThree, waits a few seconds, clicks Bureau (which now offers nothing), and answers "×" with a 5-second timeout. It should then assert that the breakdown-happened condition holds, that Travelled() reports "Breakdown", and that overworld-location is "breakdown".

For this to work, the stub conversation has to set breakdown-happened itself and chain to "end". I give the zero-station and wrong-station stubs the same nextScene so they end the same way. I also give the tree event an AudioClip so the sound step has something to play. Separately, the Tavern entry in the act-three map should point at "Bar" instead of "TavernActThree", and I still need to check that this target scene is registered.